The Rewired-based input module has three methods that each keep their result in a local variable called `flag`: the should-activate check, the per-frame processing, and the move-allowed check. The name says nothing about what the boolean means, so anyone reading the priority logic has to work it out again each time. I want each of these locals to have a name that describes its meaning. Behaviour must not change at all: the same inputs activate the module, the same events take priority, and moves repeat on the same timing. This fits the wider cleanup of unclear names across the game's scripts.

The module reads everything through `ReInput.players.GetPlayer(0)`, and each of the three methods builds up one boolean called `flag`. In the activation check, `flag` starts as a submit button-down, ORs in a cancel button-down, ORs in a non-zero raw horizontal axis, and the return ORs in a non-zero raw vertical axis. So it means "the module should activate", and I'll name it `shouldActivate`. In the processing method, `flag` holds whether `SendUpdateEventToSelectedObject` consumed the event. Only if it didn't does the move event get sent and ORed in, and only if neither was used does submit run. That is "the event was used", so `usedEvent`. In the move-allowed check, `flag` collects button-downs on the horizontal and vertical axes and is ORed with `time > m_NextAction`. It answers whether a move is allowed now, so `allow`.

This is only a rename. I'm leaving the non-short-circuit `|` and `|=` operators, the order of the calls, the `Mathf.Approximately(..., 0f)` comparisons and the strict `>` against `m_NextAction` exactly as they are. Switching to `||`, or folding the expressions into one, would change which `GetButtonDown`/`GetAxisRaw` calls get evaluated and would make the change harder to review. The existing comments already explain the priority order and the repeat-timer bypass. They still read correctly with the new names, so they stay.

All three variables are locals, so nothing outside their methods refers to them, and no serialized fields or public members change. The renames elsewhere in the project, such as `UpdateAI` becoming `UpdateAmbientIntensity` and the parameter names in `LightSequence`, are separate and don't touch this file. There is no behaviour to pin down beyond what already exists. If anything, a test would check that activation, the update-over-move-over-submit priority, and the move repeat timing all behave the same before and after the rename.